The sensor libraries do not agree on what a check result's status is called. Some sensors report Normal, others Ok or Okay, and failures appear as Error, ConfigError, Failed, Critical or Unknown. Condition values are built from the status text, so alerting rules written against one sensor do not carry over to another. The WMI process sensor should report only the shared set of statuses, OK, WARNING and ERROR, matching the other sensors. Its default condition and its documentation should describe the same set.

Right now the WMI process sensor's Check returns SensorStatus.Error when no process name is set and when a SocketException shows the host cannot be reached. It returns SensorStatus.ConfigError for an UnauthorizedAccessException and for a SensorCheckException, which covers a login failure or a missing process. It returns SensorStatus.Normal on success. CreateDefaultCondition builds a ConditionRelation on the working-set property with GreaterThanOrEqualSign and SensorStatus.Normal.ToString() as its value. The class header and the summary on Check both say failures map to Error or ConfigError.

The cause is that SensorStatus is being reduced to one small vocabulary: OK, WARNING and ERROR. The related sensors I am updating alongside this one make the same switch. The service sensor moves from Ok, Warning and Error. The WQL sensor moves from Okay. The Cleware sensors move from Failed and Unknown, and the SMART sensor moves from Critical. This file still uses Normal, Error and ConfigError, so it has to move too or it will not compile against the reduced enum.

The mapping I'm using is Normal to OK, Error to ERROR, and ConfigError also to ERROR. I considered keeping a separate configuration-error value, since the catch blocks were written to tell "host unreachable" apart from "bad credentials or missing process." But the other sensors are folding their extra failure kinds into ERROR, and a fourth member only for this sensor would bring back the inconsistency I am trying to remove. The CheckResult message still tells the cases apart. It is ex.Message for sockets and for SensorCheckException, and Properties.Resources.UnableToLoginOnTheHost for access failures, so the user still sees why the check failed. I'm also not borrowing the service sensor's choice of WARNING for socket failures. This sensor reports an unreachable host as a failure, and I want to keep that severity.

Some edge cases need thought. The empty-ProcessName early return still happens before ResetSensorData, so earlier readings survive, and only its status name changes. QueryCpuLoad still runs outside the try block, so its exceptions propagate to the caller as before, and I'm not changing that here. The default condition's value text changes from "Normal" to "OK". Any conditions already saved with the old text will probably no longer match. Whether saved conditions or settings need migrating is something I still need to check across the project. Comparing a working-set size against a status string with greater-or-equal is unclear to me. I'm only updating the text in its comment and value, and that comparison probably deserves a separate look.

Beyond the code, the class header comment and the XML summary on Check have to say that failures map to ERROR. The inline comment above QueryProcess should say that both kinds of failure are reported as ERROR. Other sensors and any UI code that switches on the old member names probably need the same rename. Places that parse status strings, or condition editors that offer status values, still need checking for names like Normal or ConfigError.

A test should pin down the status for each path. Check with a null or empty ProcessName should return ERROR with the NoProcessSelected message. A SocketException, an UnauthorizedAccessException and a SensorCheckException from QueryProcess should each produce ERROR with their respective messages. A successful query should return OK. Another test should assert that CreateDefaultCondition produces a value equal to SensorStatus.OK.ToString() and still carries the default mail action.